The installer's code-behind carries some compiler and analyzer noise: a stray verbatim-prefixed variable, an out value stored in a local that nothing reads, and a dispatcher call that returns a string no one uses. The maintainer wants these spots tidied so warnings stay meaningful and the code's intent is clear, with no change in behaviour.

Three small things bother me in this file. In the uninstall handler, StopUninstallAndCleanup is passed @svcFolder; the @ is only an identifier escape, so it names the same local svcFolder and just looks odd beside svcFolder2. In the install flow, GeneratePHPIniDefault fills an out string GeneratedPath that, as far as I can tell, is never read afterward. I should confirm that before swapping it for a discard, since removing a name that is used later would break the build. In the download path, Dispatcher.Invoke<string> runs a lambda that assigns StatusText.Text and returns the assignment, and the result lands in a local named status that also looks unused. I'll check that too.

The fix is to drop the @, replace the out variable with out _, and make the dispatcher call the non-generic Invoke with a lambda that only sets the text. Invoke still runs synchronously on the UI thread, so the order relative to the extraction that follows stays the same. I'm not adding tests. A build with no new warnings, plus a quick manual install and uninstall, is enough.